The Windows service cannot be paused and resumed. The service control manager never offers Pause or Continue for it. The code path that reopens the host after a pause or a restart would also fail, because a WCF host that has been closed cannot be opened again. The SMS contract is not hosted at all, so clients have nothing to reach for sending messages. We want three things. The service should support pause and continue. Resuming or restarting should bring the driver endpoint back with its state intact. The SMS service should be served on its own port, configurable through a `PortSMS` app setting.

Today OnStart reads PortToConnect and builds one NetTcpBinding with long timeouts. It creates `_host` from the type `ServiceWCF`, adds the `IServiceWCF` endpoint at an empty relative address, and replaces the throttling behavior. It then opens the host, sleeps 1.5 seconds and makes the readiness call. The pause path closes `_host` when it is Opened. The continue path and the restart path call `_host.Open()` again on that same object. That is the bug. A ServiceHost that has reached Closed cannot be reopened, so continue and restart throw instead of bringing the service back. InitializeComponent also never sets CanPauseAndContinue, so the pause path is unreachable from the service manager anyway.

Simply constructing a fresh host from the type would fix the reopen. But every host built from a type gives its own service instances, and the devices and settings held by ServiceWCF would not carry over across a pause. I want to keep one `ServiceWCF` in a field and hand that object to each new ServiceHost. Then a pause only drops the listener, not the state. Passing an instance to ServiceHost only works when the service is marked as a single-instance service. I still need to check that ServiceWCF's ServiceBehavior says InstanceContextMode.Single.

To make reopening easy, I split OnStart. Host construction goes into one method that continue and restart can call. The sleep and readiness call go into another that only runs at start. Readiness is what runs InitService and restores saved configuration, so it belongs to startup and not to every resume. The driver endpoint moves from the empty address to "driver". I have to confirm that the client-side channel creation, which is probably in UtilWCF, targets that path. Otherwise every client breaks.

The SMS contract needs a second host on its own port, because IServiceSMS is a separate contract with its own implementation. The port defaults to 5004 and is overridden by `PortSMS` in the same way PortToConnect is. It gets a plain NetTcpBinding with security off and an "sms" endpoint. Unlike the driver host it is built from the type. Every place that closes `_host` (pause, stop, restart) must close this host too. Otherwise the next open collides with the SMS port that is still bound. One edge: pause and stop close the SMS host only inside the check that `_host` is Opened. The two are always opened together, so that matches in practice. Also, if `_host.Open` throws, the SMS host is never built on that attempt.

Continue keeps its guard of opening only from Closed or Created. That now leads to building new hosts rather than reopening the old one. Restart closes both hosts, waits briefly and rebuilds, then goes on with its channel call to the local port as before. Setting CanPauseAndContinue makes the manager actually deliver OnPause and OnContinue.

Tests should run the real OnStart on free ports. One test saves a changed Admin password, stops the service, starts a new one and waits for the readiness call to restore the new password. That pins the split between opening and startup. Another pauses the service and expects driver calls to fail, then continues and expects TestConnection to succeed. It also expects the SMS endpoint to accept a SendMessage and report status 1 for the returned id. That proves both hosts come back on their own ports.